Theme-aware controls across the OrderEntry2 code still reach the brush helpers and related theme types through a `Resources.` qualifier, for example `Resources.BrushFactory.ToColor`, `Resources.BrushFactory.CreatePen` and `Resources.IThemeAware`. A table renderer similarly uses `TableRendering.RenderResources`. These helpers are meant to be used as plain names alongside the rest of the OrderEntry2 code, and the leftover prefixes no longer match that. The call sites should use the plain names, with each control keeping its current colours, pens and behaviour.

In the chart quantity bar's theme handler, the code sets `BackColor` from `ChartQuantityBar_BackgroundColor`. It builds five brushes through `Resources.BrushFactory.ToColor`: background, hover, disabled, pressed and checked-hover. It also builds `separatorPen` through `Resources.BrushFactory.CreatePen`. The same qualifier appears in the trading ideas and notifications badges, `MoreActionButton` (both its `IThemeAware` base and its hover brush), the info block renderer, the timer refresh control, the color selector and the data source control. My working assumption is that `BrushFactory`, `IThemeAware` and `RenderResources` are meant to resolve by their plain names in `OrderEntry2`. I still need to check where each type is declared, or whether a using directive covers it, so that the unqualified references compile in every touched file.

The rename is purely about names, so I will not touch the arguments or the surrounding logic. The comment already says the separator pen is recreated on every theme change and the old pen is not disposed. I am leaving that as it is, because fixing disposal is a separate concern and would blur a rename-only change.

The edge case to watch is a name clash. If any touched file can also see a different `BrushFactory` or `IThemeAware`, the short name could become ambiguous or bind to the wrong type. A successful build is the main check for that. Past the build, a quick theme switch should show each of these controls repainting with the same colours as before.